Active-error polling is backwards. It does nothing when no USB device is attached, which is the normal Wi-Fi Direct case. It also tries HTTP while the USB accessory link is up, and that link carries no HTTP. Errors should be polled whenever HTTP is usable, and skipped only while the USB link is connected.

The poller guards in two places, both on `connectivity.UsbState == UsbDeviceState.Unattached`. `PollingTask` checks once at start and returns before the loop, so polling has to be started again later. `PollActiveErrors` checks before each poll. That condition blocks polling exactly when HTTP works and lets it run when it cannot. `IConnectivity` exposes `UsbState` of type `UsbState`, which probably lives in `Synovia.Core.USB`. So I test `UsbState.Connected`, switch the using from `Synovia.Core.Device` to `Synovia.Core.USB`, and drop the duplicate `Synovia.Core.ErrorLog` using. I'm keeping the guards where they are rather than restructuring the loop. I'm also rewriting the start comment so it explains why USB blocks polling.

On edge cases: if the USB link comes up while the loop is running, the per-poll check stops the HTTP calls. If the task starts while USB is connected, it exits at once, and something has to start it again once the link drops. That caller path still needs a look. A test should show that no HTTP request is made while `UsbState` is `Connected`, and that polling proceeds in the other USB states.